Four test classes each paste in their own copy of the device commands that open chapter 1, level 1 from the menu, and the copies already differ slightly. If a menu path changes, every copy has to be fixed by hand. One shared definition is wanted so the tests stay in step.

Today FireTests, OutcomeTests, UITests and LevelTests each define a private Level1 string. All four start with the same two clicks, on the chapter badge and then the Level1 button. The tails differ. LevelTests stops right after the clicks, leaving the tutorial up. UITests waits 5 and closes the tutorial popup. FireTests does the same and then waits 2. OutcomeTests also adds a trailing newline. The shared part belongs on the Start class, next to NewDataPath. I'll keep two constants: the bare opening ending in a newline, and a "playing" form that adds the wait, the tutorial close and wait 2.

The playing form ends without a newline so FireTests can use it directly. OutcomeTests appends "\n" itself. UITests stops before "wait 2", so it builds on the bare opening and adds its own wait and close. That means its text is the same as before. A single all-in-one constant would not fit every caller.

They must stay const, because the callers use them in const initialisers. Each test's command text should come out character for character as before, so the existing tests are the real check.